The shared framework has been renamed from the Fenlelix namespace to Lada. Code across the backend still refers to Fenlelix.Framework types, so it no longer lines up with the library. This includes the marketing content service interface, its SmartTable search signature and its AI domain import. Every reference should point at the Lada.Framework namespace so the solution builds against the renamed framework.

The marketing content service interface imports Fenlelix.Framework.Data.Domains.AI. Its SearchAsync method is declared with fully qualified names: it returns Task of Fenlelix.Framework.DTO.SmartTable.SmartTableResult of MarketingContentItem and takes a Fenlelix.Framework.DTO.SmartTable.SmartTableParam. Now that the framework lives under Lada.Framework, those names probably no longer resolve. The only change I need is to replace the Fenlelix.Framework prefix with Lada.Framework. The member names, the Soldevel item types and the signatures stay as they are.

I could add a using for Lada.Framework.DTO.SmartTable and shorten the signature. I'll keep the fully qualified style instead so this stays a pure namespace swap, consistent with the sibling AI provider, prompt template and app config interfaces. The rename has to land in every file at once, including controllers, mapping extensions and implementations, or the build will be inconsistent. The real check is a clean compile, plus a search confirming no Fenlelix reference is left anywhere.